Errors from the data-access classes are logged under several different layer names. Depending on the file, the same kind of failure is tagged DataLayer, DALC_Layer, DataAccessLayer, DBLayer or DataBase. The ledger balance loaders in this file (LoadTarazHesabMovaghat, LoadTarazHesabDaem, LoadTarazHesab and LoadTarazMarkaz1, 2 and 3) all use DataLayer. Anyone filtering or grouping the log by layer has to know every one of these names, or they miss entries. Every failure raised in the data-access code should be recorded under one shared layer value. The status codes returned and the logged messages should stay the same.

Every loader in this file has the same three-level structure. One inner catch covers building the command and its parameters and returns InvalidArgument. A second inner catch covers the fill or query and returns CanNotAccessDB. An outer catch sets UnhandledError. Each of these catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataLayer, the exception and a message string. Most messages are the method signature. The outer handlers of LoadTarazHesab, of LoadTarazMarkaz1 and of the later loader pass an empty string instead. The layer argument also varies between files. The other data-access files I'm touching use DALC_Layer, DataAccessLayer, DBLayer and DataBase for the same purpose.

The problem is that one concept has five names. The Logger apparently accepts all of them, so each file chose its own. The result is a log in which data-access failures are split across several categories. I want a single layer value for the data-access tier, and every call site in these files should use it. This file is simply the one that uses DataLayer.

I considered picking one of the existing names, such as DataLayer, and moving the other files onto it. That would mean fewer edits here, but the choice would be arbitrary, and the name overlaps with DataBase and DBLayer. A short, neutral value that all the data-access files adopt together is clearer. For that reason I'm changing this file even though it was already internally consistent. I'm changing only the first argument of each Log call. The return values, the Status assignments and the message strings stay as they are. Some handlers log an empty message, and some carry a signature that may not match the enclosing method. Those are separate concerns, and mixing them in would make this change harder to review.

The first edge case is the empty-message outer handlers. They still log the exception, and only the layer changes for them. The second is qualification. This file uses the fully qualified cynevo.Setup.Utility.Logger.LogLayer form. Other files use Logger.LogLayer through a using directive, and that difference doesn't matter as long as both resolve to the same enum. The third is timing: I have to check whether the new value already exists on LogLayer. If it doesn't, the enum needs it before any of these files will compile.

Other code also needs work. Every remaining reference to the old layer names across the project should move to the shared value. That includes files I'm not editing right now. I also need to decide whether the old members stay on the enum. If they are removed, the compiler will point to any call sites I missed, which is useful. If they are kept, stragglers will keep writing under the old names. Anything that reads the log by layer name, such as a viewer, a filter or a config mapping, probably needs a look as well.

A test should force a failure in one of these loaders at each level. That means a bad argument, an unreachable database and an unexpected exception. For each case it should assert that the logged entry carries the shared data-access layer. It should also assert that the returned status is still InvalidArgument, CanNotAccessDB or UnhandledError respectively. A broader check that no call site still passes one of the old layer names would catch regressions.